The radial menu's fit-model page only reflects Watson and Fox. When the selected cell cycle analysis uses the PN Dean algorithm, no model button shows as selected, so the user cannot see which fit model is active. PN Dean selections should be shown the same way as the other two.

UpdateFitModel reads AlgorithmType from the selected item. It clears _WatsonRadioBtn and _FoxRadioBtn, then switches on the algorithm and checks the matching button for CellCycleAnalysis.Alogrithm.OrmerodJVWartson or Fox. A PNDean analysis falls through, so both buttons stay unchecked, as the summary comment says. The page probably already has a _PNDeanRadioBtn in its markup, since this class has no other changes. That needs a look, and so does whether the button's handler sets the algorithm back.

I'll follow the existing pattern: reset _PNDeanRadioBtn with the others, so a stale check never lingers when the selection changes, and add a PNDean case that checks it. I'll also update the summary comment. Any algorithm outside these three still leaves all buttons unchecked. A test should select a PNDean item and confirm only the PN Dean button is checked, then switch to a Watson item and confirm the PN Dean button clears.